In the attachments panel, Save As on a linked attachment whose file has gone missing asks the user to locate the file, but the relinked file is not what gets saved. The list item also keeps pointing at the old, missing attachment, so later actions on it, such as Delete, act on the wrong record. Saving should write the located file, and the item should stand for the new attachment afterwards.

In the Save As path, a missing linked file goes through RenewLinkedAttachment, which hands back a new name in strFileName and a new attachment ID in iAttachID. Nothing else is updated. strFilepath keeps the old missing path, so the copy probably fails or uses the wrong source, and the file name handed back is a full path rather than a bare name. The item's Tag, Value and Path column still describe the old attachment, so a later Delete on that item targets the old ID. Open already deals with this by moving the item onto the replacement attachment, and Save As should do the same. I only want to rewrite things when iAttachID actually differs from item.Tag, because a cancelled relink probably leaves the ID unchanged. When it does differ, I set strFilepath to the returned path, cut strFileName down to the file name, and update Tag, Value and the Path subitem.

The test extends the existing Save As case. It writes moved.pdf, selects survey_plat.pdf, answers Yes, picks moved.pdf in the open dialog and plat.pdf in the save dialog. It then checks three things: plat.pdf holds the relinked content, the row now reads moved.pdf with its path as a linked file, and deleting the row removes moved.pdf from the job's attachments. The job probably has to be owned by the test user (Own) for the delete to be allowed.